Clean up the parse method in the InteliShade language service so it is easier to read and maintain, without changing how it behaves. Today the switch on the parse reason has several cases that only assign the request's reason back to itself. The file imports Babel.Lexer and Babel.Parser but does not use them. The hidden-region check compares a bool against true, and the list that tracks open outlining regions has a cryptic two-letter name. Outlining, brace handling, quick info and completion must all work exactly as they do now.

The switch in the parse method handles QuickInfo, MemberSelect and CompleteWord by returning a new Scope. MemberSelect first changes req.Reason to CompleteWord. The Check, HighlightBraces and MatchBraces cases each set req.Reason to the value it already has and then break. The CompleteWord case does the same before it returns. None of these assignments change anything. Check, HighlightBraces and MatchBraces can fall through to the default case, which also just breaks. The CompleteWord case can keep only its return. MemberSelect must keep its rewrite to CompleteWord, because that is the one real change of reason.

I also want to drop the using directives for Babel.Lexer and Babel.Parser. This file does not seem to reference anything from those namespaces, but I need to let the compiler confirm that no type here resolves through them. The plain "using Babel;" stays. Writing "req.Sink.HiddenRegions == true" as just "req.Sink.HiddenRegions" is the same test, since the property is a bool.

The ArrayList named "al" holds a TextSpanPriority for each opening brace that has not been closed yet, keyed by nesting level. When a closing character drops the level, the loop walks the list backwards, emits the hidden region whose priority matches, and removes that entry. I am renaming it to openRegions, which says what it holds. It appears only in this method: at its declaration, the Add on open, and the indexing, Count and Remove in the close loop. All of these must change together. I am keeping it an ArrayList rather than moving to a generic list, because that would remove casts and change types in what should be a rename only.

The change should not alter any behaviour, so the useful tests pin the current results. Outlining a file with nested braces, comments and angle brackets should produce the same hidden regions as before. Member select should still end up with a CompleteWord request. Check and brace-matching requests should still reach the hidden-region pass with their reason unchanged.